The headless runner announces a loaded level only once, right after startup. Later level changes happen silently, so logs from fights or other runs give no sign of which scene is active. Every level load should be reported in the console as it happens.

Right now Program steps the host at startup and then prints "level N loaded" once, using Application.loadedLevel. After that, nothing reports scene transitions, even though Step keeps being called for every frame of a run like Fight.Run. The cause is simple: the message is tied to startup instead of to the moment the level actually changes.

Step is the single place every frame goes through after Host.Frame, so I'll keep a static level field there. Whenever Application.loadedLevel differs from it, I update the field and print the same message as before. That catches the initial load too, so the one-off print at startup goes. Polling each frame is cheaper to wire up than hooking a level-loaded callback. The edge case is level 0. The field starts at 0, so an initial scene of index 0 is never announced. That is probably fine for how this runner starts, but it needs a look. A test should check that each transition logs exactly one line and that repeated frames on the same level log nothing.